Rebuilding item stock for a transaction type over a date range wipes that type's stock rows for every date, then re-inserts only the rows inside the range, so history outside the range is lost. Asking to rebuild a type the rebuild does not support also deletes all of its rows before reporting failure. Separately, a zero BasicQuantity is treated as a factor of 10, which inflates inward and outward quantities tenfold. A rebuild should replace only the requested date range, an unsupported type should leave the table untouched, and a zero BasicQuantity should count as one unit.

Right now StockRecalculate always starts with a delete from TransItemStock filtered only by TransTypeNumber. When StockAction is REBUILD, it then builds an INSERT ... SELECT whose WHERE clause keeps only transactions with TransactionDate between TransDateStart and TransDateStop. The comments already admit the mismatch: the delete covers every date of the type, and a type outside the switch's case groups hits the default branch and returns false after the delete has already run. Any stock rows for dates outside the range, or for a type the switch does not handle, are gone with nothing rebuilt in their place.

The cause is plain: the delete does not know about the rebuild's scope. For a rebuild I want it to cover exactly the rows the insert will recreate, so I add the same BETWEEN condition on TransactionDate, using the same TransDateStart and TransDateStop values. Those bounds go in as preformatted SQL literals, just as the insert's WHERE uses them, so both statements read the range the same way. BETWEEN includes both ends in both places. Non-rebuild actions keep the unfiltered delete they have today; I am not changing what those actions mean.

For the unsupported-type case, moving the delete after the switch looks tempting, but the switch is also where the command text is assembled and where the branch returns, so reordering the whole method is more churn than needed. Instead I check the type up front with a small private static helper, IsRebuildType, that returns true for SalesReturn, TransferInward, Purchase, TransferOutward, PurchaseReturn and Sales. If the action is REBUILD and the type is not in that set, the method returns false before any SQL runs. The default branch of the switch stays as a backstop. The catch is that the helper and the switch's case labels must stay in step. If someone adds a type to one and not the other, we get either an early false for a valid type or the old delete-then-fail behaviour. I should check that the helper's list matches the switch cases exactly.

The quantity factor is its own fix. Both the inward and outward expressions multiply ItemQuantity plus DiscQuantity by a CASE that maps BasicQuantity = 0 to 10. A zero there probably means no conversion is defined, so the neutral factor is 1. With a quantity of 2 and a free quantity of 1, the result should be 3, not 30. Both branches need the same change, and the comment describing the example needs updating. The switch comment and the comment on the date-range WHERE also describe the old delete, so I rewrite them to match.

Edge cases: a rebuild where the start date is after the stop date now deletes nothing and inserts nothing, which is harmless. Rows in the range for the type are still fully replaced. Errors still go through the catch to objErr and return false.

Tests should pin down three things. First, that a rebuild over a range leaves TransItemStock rows of the same type outside the range intact and replaces those inside it, including rows on the boundary dates. Second, that a rebuild for a type not in the case groups returns false and leaves every row in place. Third, that a detail line with BasicQuantity zero yields inward or outward stock equal to quantity plus free quantity.